Several report services, among them the stock query by class report, each keep their own copy of the same helpers. One is the private routine that loads top-level branches (4-character numbers) with class and trade type. Another is the parameter builder for filter conditions. These copies drift and must be fixed one at a time. They should live in one place per class, outside the main report logic, and report output should not change.

In RptStockQueryClassAppService, GetBranchInfo runs a fixed query: branch_no, branch_clsno and trade_type from t_bd_branch_info WITH(NOLOCK) WHERE LEN(branch_no) = 4. It trims each column into a t_bd_branch_info and returns an empty list when no rows come back. RptStockQueryBigClassAppService has a near-identical copy. The sales analysis services carry GetParams overrides built from the same pattern of trimmed conditions and prefix % matching. I want these helpers out of the main report files. I'll make each class partial and move the helpers into companion partial files, so GetSqlCondtions and the other call sites keep compiling against the same private member names. Inheritance from BaseReportAppService stays untouched. Moving GetBranchInfo into the base class is the other route the code suggests, but it would widen its visibility and tie every report to the branch table. Partial classes keep each move local.

The moved GetBranchInfo has to behave the same. It keeps the LEN(branch_no) = 4 filter, which probably lines up with the LEFT(a.branch_no, 4) comparison. It also keeps the trimming and the empty-list result. The companion files need the right usings for DataTable/DataRow and t_bd_branch_info, and no class may end up with the method defined twice. A test should confirm that branch filtering and the SQL parameters are the same as before for a sample set of conditions, including blank and whitespace-only keys, which must add no parameter.